Our SQL Server objects no longer live in the schema and admin database the code expects. The stored procedures, functions and message resources now sit in the ZALNETRO schema, and the shared admin database is now ZALNETRO-Master. Our data-access code still calls them under the old names. Integrity checks, tempdb cleanup, alert lookup, extended-property reads and the compatibility-level message therefore point at objects that are no longer there. The code should reach the same procedures under their new schema and database names, with no change in behaviour.

Today this class reaches server-side objects in two ways. Some calls use a two-part name in the IW schema, such as IW.GetAlerteBdD, and the resource key IW.PSDatabaseCompatibilityLevelChange kept in `_resEnableSQL2016Compatibility`. Other calls use a three-part name through the IW-Master database, such as [IW-Master].[IW].[DatabaseIntegrityCheck] and [IW-Master].[IW].[PSTempDBCleanUp]. The extended-property read builds a dynamic query against [baseName].[IW].[ftListExtendedProperty]. Each of these is a hard-coded string, so the rename on the server leaves every one pointing at an object that no longer exists.

The fix is to rewrite those literals: IW becomes ZALNETRO, and IW-Master becomes ZALNETRO-Master. I could pull the schema and master-database names out into shared constants so the next rename touches a single place. That idea is attractive, but the other files in the same change edit their literals in place (PSCacheDbListUpdate, DatabaseCheckpoint, PSSetRCSI, DatabaseBackup, the file helpers and others). Brought in here alone, the constant would be inconsistent. A plain rename keeps this change mechanical and easy to review. The comments that name IW-Master or "the IW function" get updated too, so they still describe the code.

Some edge cases need care. In the extended-property query, the database name is still escaped by doubling ']'. Only the schema segment changes, so the quoting stays as it is. The fallback path depends on `IsCouldNotFindStoredProcedureOrFunctionError`. A database that has not yet been migrated to the ZALNETRO schema will now land in that fallback, which reads sys.extended_properties through the Core method. That is acceptable, because it is the documented path for databases without the function. The connection targets stay the same: the integrity check connects to the checked database, and tempdb cleanup connects to tempdb. Only the qualified procedure names move, so the three-part names must resolve to ZALNETRO-Master on every target server. The resource key change assumes the message resources were renamed to ZALNETRO.* as well. That still needs a look in the resource files, or the lookup may come back empty.

Other places probably need the same treatment. The other data-access files are being updated in step. I still want to search the whole solution for any remaining "IW." or "IW-Master" strings, including the SQL text embedded near the #SVer script, other resource keys, deployment scripts and configuration.

For tests, I want assertions that the command text sent for the integrity check and tempdb cleanup is exactly the ZALNETRO-Master three-part name. The alert lookup should use ZALNETRO.GetAlerteBdD. The extended-property query should contain [ZALNETRO].[ftListExtendedProperty] and still escape a database name that contains ']'. An integration run against a server with the renamed objects should show that the missing-function fallback still triggers only when the function is absent.